The main form no longer builds. It still imports the EternalSoft library, which the project should not depend on any more. The form's designer wiring and other classes also refer to event handlers and helper methods that the form class does not define. I want the form to compile and open with no EternalSoft reference, and with every handler and callback the rest of the program expects present under its current name. Once the project builds again, the scan, monitoring, export and display behaviour can be filled back in one piece at a time.

Right now the form's partial class opens with a using for EternalSoft next to System, System.Collections and System.Windows.Forms. It holds fields such as mp3DetectAudio, customSearchString and multipleMP3Scanner, and then goes straight into the Dispose region. The designer half subscribes dozens of events by method name: scrMain_Load, btnStart_Click, the radio button CheckedChanged handlers, the browse, add and remove buttons, lvResult, the export menu items and timer_Tick. None of them exist on the class, so the compiler fails long before any behaviour matters.

The EternalSoft import has to go because the project should build without that library. I am replacing it with System.Data, which the grouping and export code that will fill these methods probably needs. Before I rely on that, I need to confirm that nothing else in the form still uses a type from the old namespace. If something does, dropping the using only moves the error somewhere else.

I considered deleting the event subscriptions from the designer instead, or rewriting the whole form in one go. Deleting them would lose the mapping between controls and behaviour that I want to keep. Rewriting everything at once would leave the project unbuildable for a long stretch. So I am adding every handler with the exact name and delegate signature the designer uses, grouped in a region clearly labelled as being filled. The names have to match character for character, including odd ones like GototoolStripMenuItem_Click, aboutToolStripMenuItem1_Click and cSVFileToolStripMenuItem_Click. scrMain_FormClosing must take FormClosingEventArgs rather than plain EventArgs, or the subscription will not bind.

Beyond the designer events, the class needs the internal members that other code probably calls from scanning threads: ShowStatus, ResetButtons, ShowDuplicateSize(long), AddItemToList(ListViewItem) and LogErrors(string). They are internal because the scanners live outside the form. When their bodies arrive, anything touching controls will need to marshal onto the UI thread, and I should keep that in mind rather than write straight into controls. The private helpers GroupResult, DisplayFileProperties, Goto, ShowHideScanOptions, ShowHideFileProperties and MP3Selected are what the handlers will lean on, so I am declaring them now with their final signatures.

Other supporting code comes in alongside this. There is a CRC-32 routine that folds one byte at a time, and a ByteBuffer that returns bytes or -1 at the end of the stream. There are also MD5 and ZIP-entry CRC helpers. A Program class gains a Main that loads XML settings beside the executable, falling back to defaults when the file is missing. scrMain_Load and scrMain_FormClosing are the natural places to read from and write back to Program.Conf later. For now, with empty bodies, nothing is persisted from the form, and that is expected at this stage.

For testing, the main thing to pin down is that the solution compiles with no EternalSoft assembly referenced, and that the form opens from Main without a missing-method or binding error. Clicking any control should do nothing and throw nothing. A check that each designer-subscribed name resolves to a member on the form would catch a typo. Separately, the CRC helper should give the standard CRC-32 for a known input. It should also agree with the CRC that SharpZipLib reports for the same file stored in an archive.